The SQL_Library table classes have many small Select wrappers that store the result of the inner Select call in a throwaway local (returnWert, ok, ok1) and then return it on the next line. This adds noise across the library and makes simple pass-through methods look like they do more than they do. These wrappers should return the inner call's result directly, without changing behaviour.

In this file, the three Select overloads that filter by idxComputer, optionally idxProdukt, and optionally nummer build a query with String.Format. They call the general Select(connection, sqlAbfrage, ref list), put its bool in returnWert, and return that value. The local is never read again or changed, so it carries no meaning. The same pattern appears in the sibling table classes, in Select__All over SelectList and in the command-based Select, Select_Update and Select_Value wrappers under the names returnWert, ok and ok1. I fold all of them into a direct return so the library reads the same everywhere. Fixing only this file would leave the style uneven.

I am not changing how the queries are built, how the list is filled through ref, or which inner method each wrapper calls. The order of evaluation is unchanged, so the true/false result and the list contents stay as they are. A test should pin this down: for each overload, given a known table state, the return value and the filled list match what they were before, both for a matching row and for a filter that matches nothing.